Some local variables in the environment scanning code have names that are too short, misleading, or unclear. In the XenServer host loop they are `temp`, `version`, `m`, `c` and `i`. The controller scan loop uses `delCtlList` for a single instance. The async scan starter declares a local `mWorker`, which looks like a field. These names slow down anyone reading or reviewing the scanners and invite mistakes. I want them renamed to describe what they hold. Behaviour must stay exactly the same, and the same cleanup should run across the related scanner files at the same time.

The host enumeration loop walks `xenHosts` with a loop variable named `temp`, even though it is a `XenRef<Host>`. It pulls the host record and stores `software_version` in a dictionary called `version`. The code then parses the API version into `myVer`, which is a `Version`. So `version` and `myVer` sit side by side while meaning different things: one is a string dictionary and the other is a parsed version. After that it builds `m`, `c` and `i`, a `Machine`, a `Component` and an `Instance`, and adds the instance to `mEnvironment.InstanceList`. Further down, the delivery controller loop calls each `Instance` `delCtlList`, which reads like a collection. The thread-starting method declares a local `mWorker`. The `m` prefix is used on fields such as `mEnvironment`, `mUseSSL` and `mEnvironmentHolder`, so that local looks like a field.

The fix is purely naming. I'll use `hostRef`, `softwareVersion`, `machine`, `component`, `instance`, `controllerInstance` and `worker`. I'm deliberately not touching `myVer`, `myHostObj`, or the shared host string locals. Those names are clear enough, and changing their declaration or scope would put at risk the documented behaviour that TryGetValue nulls a missing key, so a host never inherits the previous host's value. I'm also leaving the `Machine` initializer layout and the comments around TryParse and the foreground thread as they are. Restructuring now, for example moving the locals into the loop body, would mix a behavioural question into what should be a mechanical edit.

I need to check for shadowing and collisions before settling on names. Inside the XenServer loop, `component` and `instance` must not clash with any field or parameter in that method. `machine` is a new name in that scope, so it is fine. In the async method, `worker` must not collide with a field of the same name. `DDCScanAsyncResult` still receives the same thread object and `AsyncOperation` the same async result, so the AsyncState contract that Run() depends on is unchanged. The `foreach` rename only affects the `HostName` argument passed to `RemoteMachineScanner`.

Related files get the same treatment. The hashtable `params1` becomes `scriptParameters`. In the remote scanner, the string `component` becomes `componentName`, which frees `component` for the `Component` object that was `comp`; the `ref` argument to `StringToComponent` and the trace call must follow. Others are `release` in `Component.Equals`, `xd` in the XenServer scan loop, and `intErrorRecord`. One spot deserves care: a scanner stores the script's OSName in `osBuild` and its OSVersion in `osName`, with a comment explaining the swap. Renaming those to `osName` and `osVersion` has to keep the `OSName` and `OSVersion` properties fed from the same script fields, and the explanatory comment can go because it will no longer be needed. The misspelled constant `MaxRecountCountToFetch` becomes `MaxRecordCountToFetch`. Every reference to it, including the format arguments for the Get-BrokerMachine page size and the skip increment, must be updated so the build still compiles.

Since nothing observable should change, the tests should pin down existing behaviour. A XenServer host whose `software_version` lacks `product_version` should still be added with a null component version. Two hosts where only the first has `platform_name` should give the second a null OS name. The instance count should match the host count. For the SCOM scanner, OSName and OSVersion should still map straight through. The controller scan should still start one scan per instance, and the async result's state should still be the scanner.